The Villeggio binding classes, VilleggioActuator among them, are hard to scan because fields, constructors and properties sit together with no grouping. Other classes in the project are split into named sections. These should follow the same layout, with no change in behaviour.

VilleggioActuator holds one field, _default. It has two constructors, the shorter one chaining to the other, which builds a default twin from defaultData when that is given. After them come the properties: the base-mode compatibility one and Area, which reads and writes SetupData.ActuatorZone at Index. Nothing marks where one group ends and the next starts. The sibling classes I'm touching in the same pass (VilleggioBinding, VilleggioBindingItem, the status lists) get Fields, Constructor, Events, Properties and Methods regions. So I wrap this class's field, constructors and properties in Fields, Constructor and Properties regions. It has no events or methods of its own, so it gets no empty regions for those.

I'm not reordering members here, only wrapping them. Because of that, nothing about construction or Area access can change. There is no logic to test. A build, plus the existing binding behaviour staying the same, is the only check needed. The other files probably need the small reordering, such as moving events after the constructors.